When grading a folder of scanned OMR sheet images, each image's path is built by gluing the chosen folder and the file name together with a hard-coded backslash. The path should instead be built in a way that works whatever separator the platform uses and however the folder string ends. That way, folder grading opens the right files and records the right source path for each sheet.

The image-grading loop opens each sheet with a FileStream on selectedpath + "\\" + imgname. It stores the same concatenated string in the bitmap's Tag, so GradingProcess gets the source path. That breaks or produces odd paths when the separator isn't a backslash, for example when a test drives the form with a temp folder from Path.GetTempPath(). It can also double up separators if the selected folder already ends with one. Path.Combine handles both cases. It is the obvious fix, since the file already uses System.IO, naming System.IO.FileStream in full.

Both places must change together. The Tag value is the path GradingProcess carries along, and it should match the file actually opened. The end-to-end grading test should pin this down: it draws sheets into a temp folder, points the folder cookie at it and expects every sheet graded with the right student number, name and score. I'll still need to check other spots in the project that join paths with "\\".